The DALRATRA display code needs to build cleanly against the shared logging helper, which is used as a static class whose `Log(...)` is called unqualified. It should also name board models the same way as the rest of the DALRATRA code. A new connect-to-screen flow in a sibling file already works this way. This file must follow the same conventions so the project compiles, with no change in how boards are identified or configured.

Right now this file imports `SimHub.Logging` as a namespace. The sibling file that gains `ConnectToScreen` calls `Log(...)` with no qualifier and imports the helper with `using static`, so `Logging` is probably a static class and not a namespace. Under a plain namespace import, `Log` would not resolve here. Switching to `using static SimHub.Logging` puts `Log` in scope and matches the sibling file. I prefer that to qualifying every call, because both files then read the same.

The board-model references are written as `Core.BoardModel.V7B` and `Core.BoardModel.MPRO`, which resolves relative to the enclosing `SimHub.BitmapDisplay` namespace. The sibling file imports `SimHub.BitmapDisplay.Core` and would use the bare name, so I'm dropping the `Core.` prefix in `SetLedPack`, in the firmware probe, and in `GetBoardModel`. That only compiles if `BoardModel` is in scope here. I still need to check that this file imports `SimHub.BitmapDisplay.Core`, or add the import. I also need to make sure no member of this class is named `BoardModel`, since that would shadow the type. `model.BoardModel` and the local `boardModel` are not a problem.

Behaviour must not move. `MAX_I2C_PACK` stays 16 for V7B and 59 otherwise. `GetBoardModel` still maps codes 0–2 and `uint.MaxValue` to V7B and everything else to MPRO. The firmware version is still probed only on MPRO. A small test should pin the `GetBoardModel` mapping at its edges (2, 3, `uint.MaxValue`) and the pack size that `SetLedPack` chooses. Beyond that, a successful build is the main check.